The Mission screen's tab-toggle fields are still named after the gift list screen: the dictionary that maps toggle object names to tabs, and the list of toggle GameObjects. Anyone reading the Mission class sees "giftList" and has to work out whether gift-list state is leaking into it. Rename these two fields so they describe mission tabs. Behavior must stay exactly the same: the same toggles are found, the same tab is selected at init, and tapping switches tabs as before.

In Mission, the private fields giftListToggleDictonary and giftListToggleArray hold the map from "ToggleLeft"/"ToggleRight" to MissionTabNum.DAILY/NORMAL and the GameObjects found for those keys. The names probably come from copying the gift list screen. They are used in Init, where the initial Toggle is picked by index; in the enum loop that finds each toggle with GameObjectHelper.FindDeep and adds it to the array; and in OnTappedToggle, which looks up the tapped name, plays the tap sound, calls SetUpTab and updates currentNum.

I'll rename them to missionToggleDictonary and missionToggleArray. The "Dictonary" misspelling matches the existing style, and I'll keep it so this stays a pure rename instead of also fixing spelling. I considered a more descriptive name such as tabToggles, but keeping the existing suffixes means each name maps one-to-one to the old one, which makes review easy. Both fields are private, so nothing outside this class should break. I'll still search the project for the old names in case something refers to them by string, though that seems unlikely. The keys "ToggleLeft" and "ToggleRight" are scene object names, so they must stay unchanged.

Every use has to change together: the declarations, the index in Init, the First lookup and Add in the setup loop, and the three lookups in OnTappedToggle. If one is missed, the build fails, so the compiler catches it. A test should check that nothing changed in behavior. Init turns on the right toggle for InitToggleNum. Tapping the other tab calls SetUpTab and updates currentNum. Tapping the tab that is already active does nothing.